Creating a Winker for an object that has skinned meshes triggers a nested Create on the grandparent. That nested call finds the same skinned meshes and recurses again, potentially without end, or it builds redundant Winkers up the hierarchy. Create should build at most one extra grandparent Winker for skinned meshes, and Create should keep its existing signature.

Right now Create collects renderers under the parent. When the skin array is non-empty, it calls AddToSkinMeshRenderer. That method calls Create again on parent.parent.gameObject to build a second Winker, which the caller throws away. The grandparent's children still include the same SkinnedMeshRenderers, so the nested Create finds a non-empty skin array and calls AddToSkinMeshRenderer again. This climbs the hierarchy and probably ends in a null parent.parent or a stack overflow. I'd rather not change Create's public signature or pass an extra parameter through every call site. So I'll add a private _skinPass field on the instance. I set it before the nested Create and clear it in a finally block, so an exception thrown during creation can't leave the factory stuck in skin-pass mode.

Create checks the flag next to skin.Length != 0, so the inner call skips the skin step but still does everything else. Because the flag is per-instance, concurrent use of one factory across threads would break. That is probably fine for Unity main-thread code. A test should build a Winker on a hierarchy with skinned meshes and confirm it returns without recursing. It should also confirm that a later Create call still processes skin normally.